When an object is serialized after one of its operator action, supervisor action or supervisor status references has been cleared, the exported data still carries that reference's old string. Each exported slot should reflect the current state, empty when the reference is absent, so round-tripping doesn't resurrect stale links.

The getter for the serializable array reuses the serializableData field across calls. Slot 0 is always overwritten with ExportDataString(), but slots 1 to 3 are written only when m_rOprActn, m_rSupvActn or m_rSupvStat are non-null. If a reference was set during one serialization and later becomes null, the array keeps the previous string, so the next export quietly includes a reference that no longer exists. The same applies if the setter populates the array from loaded data and the reference is then cleared.

I could allocate a fresh array on every get, but the getter is built around the shared field, and I'd rather not touch that. Writing each slot unconditionally, with the export string or null, keeps that structure and fixes the staleness. I still need to check that the setter and whatever consumes the array accept null entries. A test should serialize with all three references set, clear one, serialize again, and confirm that slot is null while the others keep their values.